The battery grid's temperature column header, like the report and CSV export headers, decides between "Temp(°C)" and "Temp(F)" by casting Program.TemperatureDispUnit() to int and comparing it with 0. That check is easy to misread and breaks silently if the enum's values are ever reordered. The header should be chosen by testing for the Celsius unit directly.

Right now the header for Columns[3] in meterDataGridBattery reads "Temp(°C)" only when (int)Program.TemperatureDispUnit() equals 0, and "Temp(F)" for every other value. That is correct only as long as Celsius is the enum member with value 0, which the code here takes for granted. I'll compare against TemperatureUnit.C so that what the check means is visible in the code and no longer rests on the numeric value.

The report export and the CSV helpers use the same int-cast test, so I'm changing them the same way so that every header agrees. The export helper names the type as DB.TemperatureUnit. Here I use the bare name, which probably resolves through a using directive this file already has, and I should confirm that. Anything other than C still falls through to "Temp(F)", as it does today. A test should set the display unit to Celsius and then to Fahrenheit and check the column 3 header text for each.